The batch re-run of hull girder targets cannot hold its frame-wise results on this record. The frame, the midship and frame-wise still water and wave moments, shear forces, horizontal moments, deflection, sequential shear and their combinations have nowhere to go. The batch needs them under the names it uses, so it can compute and grid the targets per load case.

Today this entity carries the ballast settings, such as ZeroGirderBallast and the per-tank level and volume lists, but none of the target results. The batch re-run view model refers to the record's target identity, its frame, the midship still water and wave moments, the frame-wise moment lists, shear forces, the horizontal moments HbmAIT and HbmAIW, deflection, sequential shear and the four SW/WV TSWC/BSWC combinations. Without these members the batch has nothing to bind to. I could build a separate transfer type with a mapping layer. But the hull girder moment entity is getting alias members under the batch's names too, so I follow the same pattern and put the members here.

The target identity should not get its own storage. I make HGTID read and write the existing id field, so the record keeps one identity. I still need to confirm that id is the right field. The two moment lists start out null and stay that way until the batch assigns them, so callers must handle null. The view model also needs m_TGTData to be assignable, and that is changing elsewhere. A test should check that setting HGTID changes id and the reverse, and that the new values round-trip unchanged.